The factory that creates the SQL data source wizard service for the report designer depends on a DevExpress type from an internal "Native" namespace, and its signature probably no longer matches what the reporting library expects. The wizard's data source step should keep working against the public reporting API.

Today CreateSqlDataSourceWizardService returns the concrete SqlDataSourceWizardService. That type is imported through DevExpress.XtraReports.Web.ReportDesigner.Native.Services, an internal namespace that can change under us. The method builds the instance with ActivatorUtilities.GetServiceOrCreateInstance from the stored _serviceProvider. The fix I want is to return the public ISqlDataSourceWizardService interface, which is probably what the factory contract declares, and to drop the Native using. I will keep creating the concrete class, so how the service is built stays the same. A wrapper or a subclass would only put back the coupling I am trying to remove.

Once that using is gone, SqlDataSourceWizardService has to resolve through one of the imports that remain, probably DevExpress.DataAccess.Web or its Native.Web counterpart. I need to confirm that before building. Any other code that still refers to the old Native namespace also needs a look. A test should check two things: the factory resolves from the container, and the object it returns implements ISqlDataSourceWizardService and is a usable wizard service.